When the add-in copies an appointment on a machine whose culture is not US English, such as German, the start and end times go onto the clipboard in that culture's date and time form. The paste side expects "M/d/yyyy h:mm tt", for example "7/4/2003 3:05 PM". The copied dates should have that form whatever the machine's culture is, so that pasting works everywhere.

Today the copy code writes "Start time" and "End time" with evt.StartTimeVb.ToString("M/d/yyyy h:mm tt") and the same for EndTimeVb. No culture is passed, so the current thread culture applies. In a custom format string, "/" is the culture's date separator and "tt" is its AM/PM designator. Under de-DE the "/" probably becomes "." and "tt" is probably empty, which gives something like "7.4.2003 3:05". Appointment.ParseDateTime reads the three-block US form, so it likely cannot read that. The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. I could instead escape the slash and hard-code "AM"/"PM", but invariant culture is simpler. It also matches what the other add-in's copy path is doing, and I'll note in the comment why it matters.

The test needs a way to run an action under a given thread culture and then restore the old one, even if the action throws. Then a Smart Copy under de-DE should put exactly "7/23/2003 12:30 PM" in "Start time" on the clipboard. That pins both the separator and the designator.